The ClickOnce update check always pops up a message box with the exception text when starting a found update fails. That is a problem for callers that run without a user, or that report problems their own way. Callers also want a form that reports success or failure of the check directly, and separately tells them whether an update was started so they know to shut down.

Today CheckUpdate(ref bool HasError) returns false at once when this program's ".application" file is missing. When an update is found and starting it throws, it always calls MessageBox.Show with ex.ToString(), and it returns true even then. A silent caller cannot suppress that dialog. I add an optional ShowMessage parameter that defaults to true and guard the MessageBox.Show call with it. Existing call sites then compile unchanged and keep the dialog. The return meaning stays as it is, and a failed start still returns true.

Some callers want the opposite shape: a return value that says whether the check succeeded, and an out-style flag that says whether to end the program. I add an overload CheckUpdate(ref bool DoUpdate, bool ShowMessage, bool ShowStatusMessage) that wraps the first method and returns !HasError. ShowStatusMessage is accepted but unused for now, because this helper has no "no update" text. Its three parameters keep it apart from calls that go through the default argument.

I need to check where the first method actually sets HasError, since the new return value depends on it. The calling files that need these signatures still need a look. Tests should pin down that ShowMessage false shows no dialog and still returns true when the start throws. They should also confirm that without the ".application" file the overload gives DoUpdate false.